When watching or replaying a battle, messages get played in sequence order, but the receive stock only knows what it currently holds. After a message has been played, a copy that arrives again can be stocked and played twice. The manager also cannot say which message was played last, or the highest sequence number seen so far. Watching and replay need that number.

Right now StockReceiveMgr keeps a SequenceNumberMax and a list of disconnected indices, and it reads sequence numbers through GetSequenceNumber on the base class. Nothing records which message has actually been played. So once a message leaves sequenceDataList, a duplicate with the same number is not recognised as old. For watching and replays I want the manager to remember the number of the last message played in order. Playing a message should also raise SequenceNumberMax, probably taking the larger of the two, so that a copy of it received later is not stocked again.

I also want a query for the highest number received. If the stock is empty, that is the last played number. Otherwise it is the larger of the last played number and the highest number in the stock. GetSequenceNumber has to become public in StockSequenceMgr so callers outside the class can read numbers the same way. A test should play a message, send the same number again, and check that it is not stocked. It should also check that the max query answers correctly both with an empty stock and with a non-empty one.